When a level ends and the game goes back to the main menu, the scene reload destroys the persistent managers (CMain, and with it the AudioManager on the same object). The manager object should survive scene reloads as the single instance. Any duplicate that the reloaded scene brings should go away instead, so global state and audio carry on without interruption.

Right now CMain's Awake checks whether an instance already exists. If there is none, it sets _Inst = this and nothing more, so the object belongs to the scene and is destroyed on reload. The early-return branch probably handles duplicates by destroying the newcomer, but without persistence there is never an older instance to protect. I want to mark the object DontDestroyOnLoad at the moment it becomes the instance. Then the first CMain survives, and the reloaded scene's copy is thrown away by the existing duplicate path. Marking it anywhere else, or on every CMain, would let duplicates accumulate. I should still check that AudioManager really lives on that same GameObject and doesn't keep its own stale reference.

In the existing end-of-level test, I'll capture CMain.Inst.gameObject right after the level starts. After the return to the menu, I'll advance one frame so the duplicate's destruction goes through. Then I'll assert that the captured object is still alive and is the same object as CMain.Inst.gameObject and AudioManager.Inst.gameObject.